The MetaText character node no longer compiles against the current CoreGraphics library. The `UpperLeft` value of the center-position enum is gone (its equivalent is now `NearTop`), and a bare `GraphicsState` name can resolve to the wrong type. The node should build again and keep its fast path for the default transform.

The transform getter in MetaTextCharacterNode takes a shortcut. When the edit transform's center is the top-anchored position and RenderStrength exceeds 0.99999, it returns EdTransform.GetMatrix() directly. It still refers to EditableMatrix.CenterPosition.UpperLeft, and that member probably no longer exists under that name. NearTop is what the sibling MetaText node is also being switched to, so I use the same value here to keep both nodes consistent. The comment still says "upper left", which describes the same anchor. The condition is otherwise unchanged, including the strength threshold. The non-default branch stays as it is.

The file imports both System.Drawing.Drawing2D and System.Drawing. With the CoreGraphics types now in nearby namespaces, `GraphicsState` is probably ambiguous with System.Drawing.Drawing2D.GraphicsState. I add an alias that pins it to Sony.RaldaVo.TextGen.CoreGraphics.GraphicsState, as the NodeLibrary file does. I prefer that to fully qualifying every use. Other uses of UpperLeft across the project still need a look. A test should confirm that a character node with the top anchor and full strength returns exactly EdTransform.GetMatrix().